Saving group permissions in frmGroupAppFunction references an integer parameter type name that the database layer's type enumeration no longer offers, so the form does not build against the current layer. The group_id and appfunction_id parameters should use the layer's current numeric type, so saving works again.

When saving, the form deletes the group's AppFunctionGroup rows and then, for each checked function id in SaveNode, builds a fresh parameter list with AddDabaseLayerParameter and runs the insert. Both parameters are passed as DatabaseLayerDBType.Integer. The layer's type enumeration has been consolidated: the callers I'm updating alongside this one replace TYPE_INTEGER, Bigint, dbInteger and DBTypeLong with a single Number, and dbGuid with Guid. Integer is probably one of the names that went away, so this is a rename rather than a change in behaviour.

I could add an alias back into the enum, but that would keep the old spellings alive, and every other caller is moving to the shared names. So I use Number here too. Those other callers pass Long ids as Number, so Number should carry GroupId and Id at whatever width they are declared. The delete, the per-id reset of Params, and the commit stay as they are. A test should save a group with several functions and reload it, checking that each group_id and appfunction_id pair comes back exactly.